The network layer's shared enums fall short of what callers now need. A peer the user adds by hand has no candidate source of its own. Path switches can't record connection timeouts, high packet loss or high RTT as reasons. The firewall and UPnP status enums aren't reachable from the events namespace that uses them. The project should build cleanly again with these cases represented.

Today `CandidateSource` stops at `AdaptiveScan = 5`, so a manually added peer has to borrow some other source value. `PathSwitchReason` only knows `RttExceeded`, `PacketLoss`, `Disconnected` and `Manual`. `FirewallStatus` and `UPnPMappingStatus` sit at the same level as the other enums in this file. Code in `BRINOTRO.TrayTool.TTNet.Events` is being cleaned of stale usings, so it probably expects those two types in its own namespace. I'm appending a hand-added source value at 6 and three switch reasons at 4–6. Every existing numeric value stays untouched so stored or logged integers keep their meaning.

I'm wrapping only the two status enums in an `Events` namespace block rather than moving every enum, so users of the rest aren't disturbed. I still need to confirm this file doesn't use a file-scoped namespace, because C# won't mix that with a block. I also need to check that nothing else already defines these names in `Events`. `HighPacketLoss`/`HighRtt` overlap in meaning with `PacketLoss`/`RttExceeded`, and the difference is unclear, so I keep both. Tests should pin every enum's integer values and confirm that the status enums resolve from `Events`.